Filters that use a size rule (such as "over 100 KB") or a file-type rule (such as "has an .exe attachment") are silently dropped when they are translated into the rating engine's filter entries. As a result these filters never match any message. They should be sent to the engine like the other rules are, so that large messages and messages with unwanted attachment types get caught.

Today the switch on rule.RuleField maps body, TLD and the other fields to an engine field name. It has no case for Size, so ruleField stays null and the `if (ruleField != null)` guard skips the rule entirely. File-type rules fare no better: whatever field they carry, they never get the name the engine expects for attachment checks. The engine wants a "size" entry whose expression holds the threshold, direction and unit, like "100_OVER_KB". It also wants a "filetype" entry with the extension, and the size entry always uses AND.

I'll add a Size case that sets the field to "size" and forces the operator to "AND". After the switch, I'll override ruleField to "filetype" whenever RuleType is FileType, so the attachment rule wins regardless of field. In the expression switch, Kilobytes and Megabytes append "_OVER_" when the operator is Over and "_UNDER_" otherwise, followed by "MB" or "KB". They must not fall through to the PlainText escaping. A test should build a group with a size entry and a filetype entry, then check three things. A 300 KB message should match, a body naming invoice.exe should match, and the default message should not match.